When a material is looked up and found, its row in the material grid of the FCLK form is filled with the tax-inclusive price and tax rate. The record's "其他" (other) field is never copied over, so that column stays empty. It should be filled from the record like the rest.

In this lookup path, once the material record is found, the code fills the last row of FCLK.GRID1 through GRID_COL by column name. "含税价" comes from "信息价" and falls back to an empty string when that field is null. "税率" falls back to "17" when null. Nothing writes to the "其他" column, so the user sees a blank there even when the material has a value. If no record is found, the user is told the material is missing and asked to add it.

I'll add one more assignment in the same style. "其他" goes through GRID_COL, with an IIf/IsDBNull guard that gives an empty string, the same way "含税价" is handled. A null field must not throw, and it needs no default such as the 17 used for tax rate. I still need to check two things: that the recordset's query actually selects "其他", and that GRID1 has a column registered under that name. Otherwise the lookup would fail. Tests should cover a record with a value in "其他" and a record where it is null.